The checkbox grid cell code still compares tag types against `EnumTagType.Digital` and `EnumTagType.Analog`. Other graphics objects now use the consolidated names, such as Boolean, Float, DateTime and None. This file should use those names too, so it stays consistent with the rest of the project. Digital and analog tags bound with "val" must still read and write the checked state as before.

Right now, when `checkBox.Value.Expr` is "val", the checkbox logic branches on `Prop.Type`. For `EnumTagType.Digital`, any text other than "0" counts as checked. For `EnumTagType.Analog`, the value is compared as text against zero, formatted with the grid's decimals and culture. On write, both types are reduced to 1 or 0 using `bool.TryParse`. Related files are moving from a mix of names (Digital, Analog, Real, Double, EXPONENTIAL, TT_ANALOG) to Boolean and Float. So this code probably has to follow, both to keep one vocabulary and because the old member names may no longer be defined.

I only need to swap the enum members in the read branches and in the combined write condition. The logic itself stays as it is. I will map Digital to Boolean and Analog to Float, matching how the other files map Analog and Real to Float. One thing to check is whether Float now also covers what used to be separate real or exponential types. If it does, more tags reach the analog text comparison, and the zero-format comparison should hold for those values too. A test should pin down that a Boolean tag with "1" is checked and one with "0" is not. It should check that a Float tag equal to the formatted zero is unchecked. It should also check that writing from either type stores 1 or 0.